In the serialization helpers, the local that holds the JSON options in both `To` overloads is named `JSONParameters`, the same as the fastJSON type it is built from. That makes the code confusing to read. The locals should get a plain, conventional name and behaviour should stay the same.

Both `To(object rec)` and `To(object rec, bool useext)` build a `fastJSON.JSONParameters` and store it in a local that is also called `JSONParameters`. `UseExtensions` is set to false in the first overload and to `useext` in the second. The instance is then passed to `fastJSON.JSON.ToJSON`. The code compiles because the type is fully qualified, but a PascalCase local that mirrors the type name reads like a type or static reference. It also goes against the usual camelCase convention for locals.

I'll rename the local to `parameters` in both overloads. This is only a rename, so the initializer and the `ToJSON` call stay as they are. I'll make the same kind of cleanup in the XML deserializer nearby, where the local `getXmlDoc` reads like a method name and becomes `xmlDoc`. Nothing public changes, so callers are unaffected. Existing tests only need to keep confirming that output with and without extensions is unchanged.